A velociraptor that smells the player behind it does not let go properly. Once the player has moved out of reach, the raptor should give up: it should drop to Idle first and later start wandering again, the same as a raptor that loses a chase. The hunt tests also leave parts of this behaviour unchecked. No test covers the sensing case. The pterodactyl test only confirms that the flyer chases once the player has walked right up to it, not that it spots him from far away while on its path. Both behaviours need tests that pin them down.

In the walking dinosaur's AI switch, Sense shares a branch with Idle. In that branch the dinosaur goes to Wander when `_AITimerFired` is set, and otherwise it can be sent to Idle. Chase has its own branch that always changes to Idle. So a raptor that stops sensing the player is handled as if it were already idle. It never drops back to Idle the way a dinosaur does after a chase. It just waits for the timer and then wanders. I want Sense to be handled like Chase: when the player leaves, go to Idle, and only wander later from there. Moving the Sense label down beside Chase does exactly that and touches nothing else. I could add a separate timer for Sense, but the Chase path already gives the lose-the-player behaviour I want, and reusing it keeps the two cases consistent.

To test this I use a level 1 raptor. I walk the hero to a point 8 units behind it, so it can smell him but not see him. After a short wait it should be in Sense. Then I walk him 15 units away along the line from the raptor to the hero, which should take him out of reach. After 1 second it should be Idle, and after 5 more seconds it should be Wander. That order pins the fix: Idle first, then Wander.

The pterodactyl test needs to be stronger. At present it waits 2 seconds, samples two positions, and then walks the hero right up to the flyer, so it cannot tell distant spotting apart from close contact. Instead I close the story screen and poll every 0.03 seconds, up to 300 times, while the state is Fly. On every sample I check the height band and the square path. The loop records where the flyer was when the state changed. I then assert Chase, assert that this point was more than 55 units from the hero, and, after 2 more seconds, that the flyer has come within 20. Level 2 now lists the Pterodactyl first in its spawn table. Probably that puts it in a predictable place for this test, but I still need to check how spawn order affects positions.

Die uses the shared Meet helper to reach the nearest T-Rex. I am changing it to stand 8 units in front of the T-Rex, so that it sees him and comes to eat him, matching how the other tests place the hero. The cave man and cave woman player detectors also need to react only when the collider leaving is the Hero. Otherwise any other collider that exits ends the player detection.